Error entries written to Errors.txt through TworLog are passed a bare 0 as their level argument, in this form's settings code and across grids, controls, the VAT-rate tool, FTP code and database helpers. A reader has to know what 0 means, and nothing ties these calls to the logger's own level definitions. Each of these catch-block calls should state plainly that it logs an error, using the logger's named level. Logging output should stay the same.

In this form, the methods that read and save window settings, the loop that saves each TworGrid's settings, and the grid setup routine all catch exceptions. Each one calls TworLog.getInstance().SimpleWriteToLogAppend with a Polish message, "Errors.txt", the number 0 and true. The 0 is probably a level or severity code, but the call does not say so. If the logger's level numbering ever changes, these calls quietly keep the old meaning. Since every one of them sits in a catch block and writes to the errors file, the intent is clearly "this is an error." I will pass TworLog.LOG_ERROR instead of 0.

Before relying on this, I still need to check that LOG_ERROR exists on TworLog and equals 0. If it does, nothing changes at runtime. If it has a different value, any filtering or formatting the logger does by level would behave differently, and I want to know that before I go through every caller.

The same literal shows up in many other files: the grid-parameters dialog, the grid refresh and column setup, the date and combo controls, the FTP upload and download code, the database helpers and ZmianaStawekVAT. So I am making the replacement everywhere rather than only in this form, so no 0 is left behind. Messages, file name and the final flag stay as they are.

This is a readability change, so existing behaviour is what I need to hold on to. A small test that forces one of these catches, such as bad saved window settings, should confirm the entry still lands in Errors.txt exactly as before.